Window open and close sounds can only come from a fixed set of shared UI sound types that are played through the global audio manager. Designers want to assign any specific sound clip per window, and have it play from a source they pick. That way each window can sound distinct, and its sounds do not depend on a global manager being present.

Right now UIBaseWindowAnimation stores openAudio and closeAudio as AudioClipType values, which default to DefaultWindowOpen and DefaultWindowClose. PlayAudio passes the type to MonoSingleton<AudioManager>.Instance.PlayDefaultUISound, but only when HasInstance is true. So a window can only pick from whatever types the enum defines. I could add more enum entries, but every new sound would then mean touching that enum and the manager. Instead I'll expose an AudioSource field plus openClip and closeClip fields, and call PlayOneShot on the source. PlayOneShot lets an open and a close sound overlap on the same source without cutting each other off.

Either the source or the clip may be left unassigned in the inspector. In that case I just skip playback, so a window with no sound configured stays silent rather than throwing. Existing prefabs that set the old enum fields will lose those values, so they probably need their clips and source assigned again. Any subclass or other code that reads openAudio or closeAudio also needs checking. A test should confirm that the assigned clip plays on the open and close paths, and that nothing happens when either field is null.